The moto-death AI compares its follow direction against hard-coded -1 and 1 to decide which side it is on. It should use the scene's named left/right position values, so the side logic stays correct and readable if those values change.

Right now AiMotoDeath reads m_nFollowDir in the 4.0–6.0 distance band. A value of -1 triggers ChangeToSecondAttackRight, and 1 triggers ChangeToSecondAttackLeft. When m_nFollow is 2, it calls m_MyMoto.m_SetThreePos with 0 if the direction is -1 and 1 otherwise. The AiMotoDeathState states repeat that same ternary before turning off weapons and before turning off the fire effect. These literals quietly assume the encoding used by SceneDefine.SCENEVALUE. I want the comparisons to read as (int)SceneDefine.SCENEVALUE.MYLEFTPOS and MYRIGHTPOS, so there is only one source of truth.

I'm changing all four spots together, because one stale -1 would send the player's bike to the wrong lane. This only keeps the current behaviour if MYLEFTPOS is -1 and MYRIGHTPOS is 1. I still need to check the enum, and also whatever code assigns m_nFollowDir. That code should probably switch to the enum as well. A test should confirm that left and right followers still pick the opposite-side second attack and the same lane index as they do now.